A bow-armed companion with its leader standing near its line of fire holds its arrows, even when the leader is clearly off to the side and in no danger of being hit. The archer should keep shooting whenever the leader is outside the narrow lane it keeps clear. Otherwise a companion covering the player at close range does nothing useful.

The archer test already checks that the number of hits follows Plugin.GroundAccuracy: two shots per setting, and all of them hit unless accuracy is 0. What it never checks is the friendly-fire guard. The clear-shot check probably treats anything close to the segment from eye to target as blocking, so a leader standing beside that line makes the companion hold fire. I want the lane the companion keeps clear to be narrow. A body that only sits near the line should not block the shot. I'll look at the clearance check and tighten its radius instead of turning the check off, because a leader standing right on the line must still block.

The test should pin the boundary. I place the player at the midpoint between c.GetEyePoint() and the foe's centre, pushed 0.78 to the side along the horizontal perpendicular, and keep the player at the companion's height. Then I provoke the foe onto the player and count ranged hits on it, going by m_lastHit.m_ranged and health drops, until at least two wood arrows have been used and two hits have landed, with a 12-second limit. I assert exactly two. This runs after the accuracy loop, inside the same try, so the GroundAccuracy setting is still restored afterwards.